The telop assistant can no longer drive current OBS builds. Its OBS link sits on a client library that only speaks the older websocket request set, so connecting, listing scenes, sources, filters and transitions, pushing text or file paths, toggling items and filters, and switching scenes or transitions all break. The app should work against current OBS again with the same behaviour users rely on. Disconnecting by hand must still not trigger an automatic reconnect, and connecting again afterwards must work cleanly. The shared helper library reference should also point at the current common library.

Today this form builds an OBSWebsocket from OBSWebsocketDotNet on every connect. It attaches Connected and Disconnected handlers, sets a five-second WSTimeout and calls Connect with the URL and password. The rest of the form then talks through calls shaped for the old protocol. Text goes out as SetTextFreetype2Properties or SetTextGDIPlusProperties requests. Image, media and browser sources use GetSourceSettings and SetSourceSettings. Filters use SetSourceFilterVisibility. Item visibility reads GetSceneItemProperties so it can send back the lock state. Lists come from ListScenes with their embedded Items, GetSourceFilters and GetTransitionList. Newer OBS does not answer those requests, so the whole integration has to move to the OBSWSNeo client.

Most of the move is one-for-one renaming. GetInputSettings and SetInputSettings take the place of the source-settings pair, and SetSourceFilterEnabled takes over filter visibility. SetCurrentSceneTransition replaces SetCurrentTransition, and IsConnected becomes isConnected. The list refresh changes shape. GetSceneList returns plain names, so I fetch each scene's items with GetSceneItemList and read SourceName and SourceType from each SourceItem, where the old code read InternalType. Filters and transitions also come back as name strings. The "*filter|source|name" encoding in OBS_sourceList and the "■scene" header rows stay as they are, so the editor grid and check_source keep reading the same keys. For text, SendTextData takes the source name and the trimmed text. The Freetype2 and GDI+ branches therefore end up making the same call. I'll leave the branch in place for now, but it is worth a look later.

Visibility is the awkward part. The new client addresses scene items by scene and numeric id, not by source name. So I take GetCurrentProgramScene, resolve the id with GetSceneItemId and call SetSceneItemEnabled. That drops the old resend of Locked, which no longer seems needed with an enable-only call. It does mean that only items in the program scene can be toggled. A source that only sits in another scene will probably make GetSceneItemId fail, and that lands in the existing catch, which reports it. The set_item JObjects left in those blocks become unused.

Connection handling needs care. The new client exposes delegate fields, onConnected and onDisconnected, and no EventHandler events, so I wrap the existing handlers in lambdas that pass null, null. There is no WSTimeout to set here. The connected callback probably fires on the client's receive thread. _obs_Connected then runs obs_ListUpdate, which issues requests and waits for their replies. If I kept Invoke, the receive thread would block inside the callback and never read those replies, so the call has to become BeginInvoke. On a manual disconnect I can no longer unsubscribe just Obs_Disconnected with -=, because it was added through a lambda. So I null out onDisconnected completely before Disconnect, which still stops a reconnect from being scheduled. I then Dispose the client so its receive thread stops. Otherwise an old client's thread could keep reading the socket the next client uses.

Elsewhere, ControlMain's _obs field changes type to OBSWebSokcet. The other partial files that import OBSWebsocketDotNet switch to OBSWSNeo. The using for Minovel_CommonLib becomes Machan_CommonLib, whose JsonConverter and helpers the rest of the code probably expects. Any other caller of the old API types still needs checking.

For testing, I want to cover four things. First, a connect fills the scene, transition and source combos, with filters listed under each source. Second, text, image, media and browser updates reach OBS. Third, filter and program-scene item toggles work, and an item outside the program scene reports an error and does not hang. Fourth, a manual disconnect followed by a reconnect neither retries on its own nor leaves two receivers on the socket.